Enumeration values defined in "Enum Intern" tables of the configuration file are ignored today, because only "Enum Extern" tables are read. Internal enumerations should be loaded into the same flat list, with their group names, so lookups for them work too.

ParseEnumerations walks the table nodes under the root and checks each node's name attribute, read through ConfigurationSpecification.TABLE_NAME_ATTRIBUTE. It only goes on to read group names and values when that attribute equals TABLE_VALUE_ENUMERATIONS_EXTERNAL. Any internal enumeration table is skipped, so its entries never reach the returned NamedValue<double> array, and lookups by group find nothing. The rest of the parsing does not depend on which kind of table it is in. So the simplest fix is to accept TABLE_VALUE_ENUMERATIONS_INTERNAL in the same condition, using the constant ConfigurationSpecification already defines, and to update the doc comment to match. A separate pass or a separate result list would split the lookup for no gain.

Both kinds of table end up in one list in file order. If an internal and an external table share a group name, their entries mix, and lookup probably returns the first match. That needs a look. A test should load a file with both table kinds and check that entries from each appear in order with the right group names.